When a stored connection is opened again, its users and roles come up empty, although the model keeps them in Users_List and Roles_List as stored bytes. As a result the comma-separated user names are blank and editing can lose the saved assignments. The user and role collections should show what was stored with the model. They should still start empty when nothing was stored.

Right now the UsersList and Roles getters fall back to a fresh, empty ObservableCollection whenever the backing field is null. They never look at Users_List or Roles_List. A model loaded from storage therefore carries the byte arrays but exposes nothing through the collections. UserListString, which joins the non-empty user names, comes out empty too. The fix belongs in the lazy getters: on first access they build the collection from the stored bytes, and after that the cached field is used as before. The setters stay as they are. I'll read the bytes as UTF-8 JSON with Newtonsoft into an ObservableCollection of the element type, through one shared generic helper so users and roles behave the same.

Edge cases are a null or zero-length array, and JSON that deserializes to null, such as the literal "null". All of these should give an empty collection, not null. Malformed JSON would throw, and I leave that as it is. I probably need to check that the save path writes these arrays as UTF-8 JSON in the same shape. Tests should pin down round-tripping a list of users and roles through the bytes, empty or null input giving an empty collection, and UserListString reflecting the stored names.